In the cone-building script, the radius names are backwards. The value called `topRadius` sets the ring at height 0, and `bottomRadius` sets the ring at the top, at `length`. Anyone tuning the shape changes the wrong end. I want each name to describe the ring it actually controls. The generated mesh must look exactly as it does today: wide (10) at the base and narrow (0.05) at the tip.

The mesh is built in three vertex loops. The first ring, for indices up to `nbSides`, sits at y = 0 and uses `topRadius`. The second ring, from `nbSides + 1` to `nbSides * 2 + 1`, sits at y = `length` and uses `bottomRadius`. The side loop writes pairs: `vertices[vert]` at `length` with `bottomRadius`, and `vertices[vert + 1]` at 0 with `topRadius`. So "top" means the ring at the base and "bottom" means the ring at the apex. The shape itself is correct; only the labels are wrong, and that invites editing the wrong end.

The code suggests a second fix: keep the names and swap the y values between the rings. I'm not doing that. It would turn the cone upside down, and it would probably break the face winding and the UV layout, which depend on where each index sits. Instead I swap the two initial values, so `bottomRadius` is 10 and `topRadius` is 0.05. Then I use `bottomRadius` wherever y is 0 and `topRadius` wherever y is `length`. That covers both ring loops and both halves of the side pair. Every index keeps its position, so triangles, normals and UVs need no changes. I'll still check any later use of the two names in this file to confirm it refers to the intended end.

The easy mistake is to fix the ring loops and miss one half of the side pair, which would give a ragged seam. A good check is to compare every vertex position with the current output and expect an exact match. A second check is that the distance of each y = 0 vertex from the axis equals `bottomRadius`, and each y = `length` vertex equals `topRadius`.